The practice mode reached from the tour selection has no end-to-end test. No test checks that the time trial starts, that a swipe scores as the practice example does, or that the end screen's home button returns to a fresh main hub with the highscore updated. No test covers leaving a practice midway back to the main hub either. Without such a test, a regression in the practice flow could go unnoticed, so a menu-flow test covering this path is wanted.

The menu flow tests drive the game through scripted input. StartPastOnboarding brings a player to the main hub, and Quit cleans up the temporary folder and the synchronization context. I want one test that walks the whole practice path using the same approach. The script taps PlayButton, then PracticePlayButton, and waits for PracticeExitButton to know the scene has loaded. It touches and swipes the way the practice example in host/examples/practice.txt does, then dumps a screen, which should show a score of "120". Next it waits out the minute for PracticeHomeButton and taps it. Back in the tour selection, a second screen dump should show "Highscore: 120" directly before PracticePlayButton. That pins the highscore to the first cell.

A second practice is then exited during the trial. Afterwards I assert that PlayButton exists and that no PracticeTimeTrialView remains, so the exit really tears the trial down. I split the captured output on "[Screen]" and strip "\r" so the assertions hold on any platform's line endings. The test setup elsewhere resets the process-wide match counter to null for each new player. That probably keeps counter state from leaking between tests like this one. The wait lengths are generous so slow frames don't break the timing, and the try/finally makes sure Quit always runs.